The failure handler in the `woodcol` script keeps its state in a private bool called `b`, and that name says nothing about its purpose. Give it a name that says it records that the level has failed, so the script reads clearly. Gameplay must stay exactly the same.

Right now `woodcol` grabs the main camera in `Start` and sets the private field `b` to false. In the failure path it stops time with `Time.timeScale=0`, logs "level failed" and calls `Dia_Failed` on the camera's `GameDialogs`. After that it flips `b` to true if it was false. So `b` only records that a failure has happened. Nothing in the code shown here reads it to guard the dialog call, though another part of the file might, and I still need to check. Renaming it to `levelFailed` makes that plain. I am doing a pure rename rather than restructuring the guard, and that matches the same kind of cleanup happening elsewhere, like `rewardGiven` and `enemyBonusPaid`.

The field is private, so the only references to update are the declaration, the reset in `Start` and the check-and-set in the failure method. No other file or inspector serialization depends on it. Behaviour has to be identical. A quick play-through where the level fails should still freeze time and show the failed dialog once.